The purchase-completion handler in the IAP class is hard to read because its local variables have meaningless names like gameObject, gameObject2, @int, transform and transform2. Anyone maintaining the post-purchase flow has to trace each lookup to work out what it holds: the Pushwoosh object, the owned consumable count, the dungeon items panel, its grid, or a potion card. Please give these locals names that say what they hold, so the code explains itself. Behaviour must stay exactly the same, because this code runs after real purchases.

After a successful purchase, the handler in IAP sends analytics and the MAT purchase record. It then looks up the "Pushwoosh" object and, if it exists, sets the "payer" int tag on its PushNotificationsAndroid component. For consumables it reads each product's "_QT" count from PlayerPrefs, adds the purchased quantity and saves. When the loaded level is "dungeon 1", it finds "01PanelItems", goes to its "UIGrid" child, and for each grid child with a "card_item_potion" child it sends "UpdateQtLabels" to that card's "Button_buy". The logic is fine. The trouble is the names: gameObject and gameObject2 say nothing, @int borrows a keyword, and transform hides the Component.transform property inside a MonoBehaviour, which makes it easy to misread which object is meant.

I will rename only these locals, choosing names that match what each holds: pushwoosh, owned, itemsPanel, grid and potionCard. I am not going to restructure the code, for example by pulling the label refresh into a helper or caching lookups. This is a payment path, and a pure rename keeps the risk close to zero and the review trivial. Every string key, null check, loop bound and call stays the same. Renaming the local transform also stops it hiding the inherited member, so later edits cannot pick up the wrong transform by accident.

The names are local to the method, so nothing else needs updating. I still need to check that none of the new names clashes with a field or another local in the same scope; owned and grid are the most likely to clash. A test should confirm the behaviour is unchanged. After a simulated consumable purchase, each product's "_QT" pref should rise by its qt. In "dungeon 1", every potion card's Button_buy should receive UpdateQtLabels. The payer tag should be set only when Pushwoosh is present.